When a member with no activities gets one picked from the new-row line of the activities dialog with the keyboard (arrow keys, then Enter), the keys can go to the grid instead of the combo list, at least under Mono. The selection has to reach the list, and the test for this case should check that it does.

Today the test for a member without activities selects Løb in the new-row line through UiHelper.Vaelg with Keys.Enter, then checks that activity 3 is saved. Vaelg makes the cell current, calls BeginEdit, sets SelectedValue on the editing ComboBox and fires OnPreviewKeyDown on it through reflection. Nothing checks where the focus is. The GridNyRaekke handler adds a row and calls BeginEdit(True), and under Mono the focus probably stays with the grid, so a real user's arrow keys would move the grid rather than the list. Because the test pushes the key straight into the list, it can pass even though the keys never reach it.

I want the handler to give the editing control the focus. The test should also prove that the list had it. I turn Vaelg into a function that records liste.Focused right after BeginEdit and returns it. Other callers can ignore the value. In this test I capture the result inside the OnDialog callback and assert it is true after the dialog closes, next to the existing check on MedlemAktiviteter.